The document text search in the find/replace UI applies a temporary override before it runs. If the search throws, or is cancelled with an exception, that override is never cleaned up and stays active afterwards. It should always be released, whether the search completes, fails or is cancelled.

Right now the method builds a SearchContentHelper, awaits TrySearchAsync with the query, progress handler, cancellation token and the active editor root from SearchBoxHelpers.GetActiveEditorRoot(_editSite), and then calls overrides.Dispose(). The existing comment already admits the problem: if the awaited call throws, including an OperationCanceledException from the token, control never reaches the Dispose call, and the override stays in place for later editing. The fix is to wrap the await in try/finally and move the Dispose into the finally block. I prefer this to a using statement because overrides is probably created earlier in the method, and a finally is the smallest change that keeps that setup as it is. I also don't want a catch: exceptions should still propagate to the caller unchanged.

Edge cases are cancellation and a fault in the helper. Both must now end with the override released, and the exception must still surface. A test should have TrySearchAsync throw, or cancel the token during the search, then assert that the exception propagates and the override is no longer active. The normal success path should behave as before.